Several public fields on WindowSnapper have names that do not match what they hold. Enabled marks a built-in entry, Spacing holds the hotkey code, Title holds the hotkey text, ModeLabels holds the per-language names, and MaxWidth/MaxHeight hold the absolute size. This misleads anyone reading or testing the code. The fields should be renamed to say what they mean, with all users updated to match.

WindowSnapper's fields are misnamed. MainForm uses Enabled only to tell built-in entries from user ones, for example in ApplyBuiltInVisibility and before StoreEditor. Spacing stores a key combination built from modifier flags and a Keys value. Title is the text shown in the hotkey column. MaxWidth and MaxHeight are not limits: when a mode is Absolute, they are the exact size given to the window. I'm renaming them to BuiltIn, HotkeyCode, HotkeyText, Names, Width and Height. It is a straight rename, and behavior stays the same.

Because these are public fields, every use has to change with them: MainForm's hotkey warning, the grid cell update, and the capture of the current window's placement, plus WindowSnapper's Snap sizing. The tests that set these fields also need updating, including the small grid fixture here. The import/export round-trip test should still compare every renamed field except Height. Anything that reads or writes these entries by field name, such as settings storage, probably needs a look so that existing saved data still loads.